The end-of-level screen code in the Levels class uses misleading names. The field holding the saved best score is called "thighScore", and the local that briefly holds the player's current level before preferences are wiped is called "wall". Neither name says what the value is, so readers keep stopping to work out whether they are bugs or typos. The same names appear in the bomb-hit screen and the startup screen. The names should plainly say what they hold, and behaviour should stay exactly as it is: same preference keys, same values saved and restored, same screens loaded.

In Levels, Start reads PlayerPrefs "HighScore" (default 0) into a private int field named thighScore. Several OnGUI buttons call PlayerPrefs.DeleteAll, and each of them writes that field back so the best score survives the wipe. The two quit-style buttons also read "Level" (default 1) into a local called wall before the wipe and store it back afterwards. The logic is sound. The names are the problem. "thighScore" reads like a typo for highScore, and "wall" has no link to a level number. That makes the save-and-restore dance around DeleteAll harder to audit than it should be.

The fix is a pure rename. The field becomes highScore, and both locals become savedLevel. That name says what the value is and that it is being held across the DeleteAll. I considered going further and pulling the repeated "capture prefs, DeleteAll, restore prefs" sequence into a helper, since the code clearly repeats it. But each button keeps a slightly different set of keys: some keep LevelEndScore and Target, some keep only mute, volume and the high score. Merging them would be a behavioural refactor hiding inside a naming cleanup. I'd rather keep this change mechanical so it is easy to review.

Edge cases are about not changing anything by accident. The PlayerPrefs key strings must stay byte-for-byte the same: "HighScore", "Level", "LevelEndScore", "Target", "isMute" and "volume". Otherwise existing saved data would be lost. The local rename has to happen inside each button's own block scope. There the new name savedLevel must not clash with anything else in scope, such as savedVolume, which some of the same OnGUI paths use. The field is private and not serialized, so renaming it does not affect Inspector data in scenes.

The same field name and the same "wall" local exist in the bomb-hit class, and the startup class has its own private thighScore. I'll rename them all in the same pass so the codebase doesn't carry two spellings for one concept. In the bomb-hit quit handler there is also a TimeLimit read that is never used, and it can go. In the startup class, the exit toggle and its window callback have vague names; clearer ones like toggleExitGame and quitWindow fit the same cleanup. I'll check that nothing else, such as a SendMessage string, looks those methods up by their old names.

No behaviour changes, so a test should pin down the save contract rather than the names. Seed PlayerPrefs with HighScore, Level, LevelEndScore, Target, isMute and volume. Trigger each DeleteAll path (new game, quit, retry), then assert which keys survive with the same values. This especially means the high score and, on the quit paths, the level. A compile plus this check is enough to confirm the rename is inert.